Deleting a user proxy (delegation) whose dates are still open does not stop it from working. The delegatee still sees it among their active proxies, the delegator's list still marks it active, and the delegatee can still act under the delegator's position, for example by saving a draft on their behalf. A deleted delegation should immediately stop granting any authority and should show as inactive everywhere, whatever its start and end dates are.

Today a proxy counts as live when it is approved and the current local time falls between StartDate and EndDate, both inclusive. Three places apply this rule: ActivePositionService's proxy check, the query behind GetActiveProxiesForDelegateeAsync, and the isCurrentlyActive flag used to build the list DTO. None of them looks at IsActive. Deleting a proxy through DeleteUserProxyCommand probably deactivates the record rather than removing the row, so a deleted proxy with a future EndDate still passes every check. I could instead set EndDate to now when deleting. But that rewrites the record's history and leaves any other reader of the flag wrong, so I'll add IsActive to all three conditions instead. I still need to confirm that the delete handler actually clears IsActive. I'll also look for any other query that uses the same date-and-approval rule.

The existing test already shows that an expired proxy blocks SaveDraftAsync. I'll extend it. It reopens EndDate to tomorrow, so only the deletion can explain a refusal, then sends the delete command through IMediator. After that, the test should check four things: GetActiveProxiesForDelegateeAsync for the delegatee is empty, the delegator's GetMyDelegationsAsync entry for that id reports IsActive false, ResolveAsync with the proxy id returns null, and saving a draft as the delegator still throws UnauthorizedAccessException.